In SceneLoader.LoadScene, the local holding the SystemScripts object is named `sl`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

LoadScene looks up the "SystemScripts" GameObject and stores it in a local called `sl`. If the lookup returns null, it logs "Cannot load scene! SystemScripts is not present!" through Singleton<Logger> and returns. Otherwise it gets the SceneLoaderBehavior component and calls ShowLoading with a callback to Application.LoadLevel(name). The only problem is the name `sl`. It reads like "scene loader", but the object is the SystemScripts GameObject, and the scene loader is the component fetched from it. That is misleading in a class that is itself called SceneLoader.

I'll rename the local to `systemScripts` so it matches the object name in the lookup string. It is a local, so all three of its uses inside this method change and nothing outside does. The null check, the log message and the LoadLevel call stay the same, so existing behaviour is unchanged. No test is needed beyond the code still compiling.